The network proxy dialog has no test, so nothing shows that typing a proxy server and port and pressing Save actually stores them in the proxy settings. It should be covered, even though its button on the main form is currently hidden.

The other UI tests drive MainForm through StandIn and the Ui helpers, but none opens NetworkProxyForm. Its button is hidden today, so Ui.Click on the main form is probably not a reliable way in. Instead, I call btnProxy_Click through Ui.Call with the form as sender and EventArgs.Empty, where the button would pass itself as sender. I then pick up the dialog from Application.OpenForms, expecting exactly one NetworkProxyForm.

The test types "proxy.local" into txtProxyServer and "3128" into txtProxyPort, then clicks btnSave. It should pin down two things. First, the dialog is disposed after saving. Second, Settings.Proxy.ProxyServer and Settings.Proxy.Port hold exactly the typed text. Settings.Proxy is shared state, so I reset it to a new ProxySettings at the end of the test so later tests don't run against a leftover proxy.